Each manual version-compatibility check opens a modal dialog that is never disposed once it closes. Its native handles and any resources held by the provider tabs linger until finalization. They should be released as soon as the user closes the dialog, so repeated checks do not accumulate leftovers.

Right now the command creates a VersionCompatibilityDialog, calls Initialize(false) for a manual check, and shows it modally over SystemInstances.FrameForm. After ShowDialog returns, the reference just goes out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so the window handle, its child controls and whatever the provider tabs hold stay alive until the garbage collector finalizes them. If the user runs the check several times in a session, these build up.

The fix is to wrap the dialog's lifetime in a using block. Disposal then happens whether ShowDialog returns normally or Initialize throws. I keep the Initialize(false) call and its comment as they are. The early check that throws BatchInteractiveException when there is no Frame comes before the dialog is created, so it is unaffected. Nothing reads the dialog after it closes, so disposing right away loses nothing. A test should confirm the dialog reports IsDisposed after the command finishes, including when Initialize throws.